An update manifest's "delete" list can remove files outside the game folder. An entry like "../keep.txt" deletes a file next to the game folder instead of being ignored. Deletions should only ever touch existing files inside the game folder.

When GameUpdater applies a manifest's "delete" array, it passes each entry through Local with Paths.Game, which probably just combines the two. It deletes the result if that string starts with Paths.Game plus a directory separator and the file exists. The check runs on the raw combined string. So "game/../keep.txt" passes the prefix test even though it resolves outside the folder. Rejecting entries that contain ".." would be fragile. Instead I wrap the combined path in Path.GetFullPath, so the existing prefix check and File.Exists see the real location. I also update the comment to say "normalised". This only works if Paths.Game is itself a full path; that still needs a look. Directories are still never removed.

The test first updates normally, then publishes version 2. It edits that version's manifest.json so "delete" lists "old.dat" and "../keep.txt". It creates both files and updates again. Then it asserts that old.dat inside the game folder is gone and keep.txt in the rig root survives.